When the stock lookup query behind GetGalsaRoStockPOSDetails fails, the error is logged but the caller still gets an Ok response with IsStockFound false. That looks the same as a barcode with no stock. A failed query should come back as a server error, so POS clients can tell a real failure from a missing barcode.

Right now the handler wraps the stock query in a try/catch. The catch passes the serialized exception and the serialized request to _exceptionLogService.LogExceptionError and then falls through. Execution continues to build a GetGalsaRoStockPOSDetailsResponse and returns it as a normal result, with IsStockFound false. A database or mapping failure therefore reaches the POS as "no stock for this barcode". The comment in the catch block even states that this is intended, and that is the behaviour I want to change.

The smallest fix is to return early from the catch once logging is done, using Envelope<GetGalsaRoStockPOSDetailsResponse>.Result.ServerError(ex.Message, false). This probably follows the envelope pattern the rest of the handler uses. Logging still happens first. I also need to rewrite the comment so it describes the new behaviour. Clients that treat any non-Ok as a failure should be checked, since they will now see errors they never saw before. A test should force the query to throw, then assert that a ServerError envelope comes back and that the logger was called. A second test should assert that a query that succeeds but finds nothing still returns Ok with IsStockFound false.